The logging helpers in the shared Common code are written in a compact style that differs from the rest of the library. They use expression-bodied one-liners, very long format calls, and `if`/`else`/`foreach` bodies without braces. Bring this file in line with the braces-always, block-bodied style used elsewhere. Behavior must not change: same log levels, same line format, same file, same handling of aggregate exceptions.

Today `Debug`, `Info` and `Error` are expression-bodied members that forward to `Write` with "DEBUG", "INFO" and "ERROR". `Error` passes `ex?.ToString()`. `Write` builds one formatted line with a timestamp, a padded level, the managed thread id and the message. It sends that line to `Trace`, then appends it under `fileLock` to ElbeZo.log in `Settings.RootDirectory`. `PublishEx` flattens an `AggregateException` and logs each inner exception, and logs any other exception directly. All of it works. The problem is only style: nested bodies without braces are easy to misread and easy to break by adding a line. The same cleanup is happening across the library, for example in the credential and cache helpers.

I'll turn the three helpers into block bodies, wrap the long `string.Format` call, and put braces around the `if`/`else` and `foreach` bodies in `PublishEx`. I'll leave the lock statement in `Write` as it is and change nothing else. Nothing about output changes: the format string, the arguments, the null handling in `Error` and the flattening all stay the same, so callers need no edits. A test should check that a message written at each level and an aggregate exception with several inner exceptions produce the same log lines as before.